The form keeps its two registry files in private fields named after the sides. These names hide the position properties every form inherits, which is confusing to read and probably draws compiler warnings. The fields should get distinct names, with the form's behaviour and tests unchanged.

Form1 stores its two RegistryFile instances in fields called Left and Right. Because Form1 derives from a form class, those names hide the inherited Left and Right position properties. Any reader of a line like `registryFile == Left ? Right : Left` in PopulateTreeView has to stop and work out which Left is meant. I could mark the fields with `new`, but that keeps the hiding and only silences it. Renaming them to LeftFile and RightFile removes the clash. I need to update every use: the constructor, the open and save handlers, PopulateTreeView, treeView_Enter, HideIdentical_Changed, the copy handlers, and the handler that picks a file from the sender tree.

The test helpers are the subtle part. They reach the fields through reflection by name. The Open helper and the entry-lookup helper in Form1Tests build that name from the side string, so after the rename they must look up side + "File" and not side alone. Otherwise the lookup no longer finds the field. Worse, if Get also checks properties, it could land on the inherited position property. The existing tests that open files and read entries per side should then pass unchanged, which confirms both renamed fields are wired through.